Periodic reading emails are unreliable. The SMTP client is told to use the machine's default credentials rather than relying on the account entered in the form, which probably breaks sending. Separately, a receiver address that fails the "@" check slips past the validation without going through the normal failure path. Both receivers should reliably get readings, and bad input should be reported.

The send routine builds an SmtpClient, sets Host from Settings.Default.popsmtp, and then sets UseDefaultCredentials to true before the gmail port special case. That flag probably makes the client authenticate with the current machine's default network credentials instead of the sender name and password typed into the form. I drop the flag entirely rather than adding a platform check. I still need to look at where client.Credentials is assigned later, to confirm the entered account is what actually gets used.

In the validation method, the outer condition checks that the fields are non-empty, and validAtSym on tbx_receviceEmailName is a nested check. When every field is filled but the receiver fails validAtSym, control skips both the inner true branch and the else branch. So the user gets no failure message. I fold validAtSym into the single condition so a bad address reaches the same else handling as an empty field.

A test should start a local SMTP stub and fill the form. It should check that "email running.." is logged, that mail goes from the sender to both receivers, and that the subject carries the reading. A second case should enter a receiver without "@" and check that the failure path is taken.